In the CAPO measurement data view, if I edit or delete header rows and then open the detail view before saving, those edits are silently lost: SaveResults no longer writes them back. Unsaved changes must survive opening the detail view and still be saved.

Right now, each time the detail view is opened, after smgDetails gets its DataSource, ModHeaders and DelHeaders are unconditionally replaced with empty lists. SaveResults probably reads those lists to decide what to write back. So any modification or deletion queued earlier but not yet saved is thrown away just by opening details. The comment even says so, but that behaviour loses user edits. DataStatus.DataChanged already tracks whether unsaved edits are pending. The smallest fix is to reset the two lists only when that flag is false. I'd rather not drop the reset entirely, because after a save or on a fresh load the lists should start empty.

I still need to check where DataChanged is cleared, presumably after SaveResults. If it stays true after a save, old entries would pile up and be written twice. A test should edit one row and delete another, open the detail view, then save, and confirm both changes are persisted. A second test should open the detail view with no pending edits and confirm nothing stale is written.